Commands the page sends through JsToCs can go missing while the serial thread is draining the send buffer at the same moment. Every command sent has to reach the robot exactly once and in order. Today a rapid burst of sends can silently drop some.

Today `send` appends to `sendstr` on the page's thread. Meanwhile `pop_sendbuff` runs on the serial thread, copies `sendstr` with `ToArray`, and then replaces it with a fresh list. Nothing coordinates the two. An `Add` that lands between the copy and the swap goes into the old list, which is then thrown away. Two threads calling `Add` against `ToArray` on a plain `List<string>` can also corrupt it outright.

I'll guard both methods with one private lock object. I don't want to lock on the list itself, because `pop_sendbuff` reassigns `sendstr`, so a lock on it would move. Keeping snapshot-and-swap inside a single locked block keeps the existing batching behaviour. `sendstr` stays public, so any direct callers outside these two methods probably still need a look.

The test should pin down the race directly. It hammers `send` from a background task while the test thread keeps draining, then drains once more after the task finishes. It asserts that every value arrives exactly once and in the original order.